When an edit is shelved against version 1 of a file and then unshelved onto a working copy that has since moved to version 2, the file comes back as plain Edited on top of version 2. Committing it would then quietly drop version 2's content. What should happen is that the shelved edit lands on the version it was made against, and the file shows as needing a merge (Conflict) so that the newer version is not lost.

Today the unshelve path, for an edit item with a file and a working folder, only decides whether to check out. It never compares the working copy's baseline with the version the shelved item was made against (si.ObjVerId). The shelved content is written over whatever baseline is present, so a version-2 baseline plus version-1 content looks like an ordinary edit. I want to set ui.RollbackBaseline when the working file is missing, or when it is unmodified and its baseline differs from si.ObjVerId. That way the file is first got at the shelved version. I leave a modified working copy alone so local work is not overwritten. The status should then come out as Conflict instead of Edited.

Rolling back means asking for an older version while a newer baseline sits locally. The delta-base helper probably takes the existing baseline as the starting point, but server deltas only lead forward. So when the baseline version is greater than file.ObjVerID and the ObjVerID is positive, it should return null and fall back to a full download. The test I am adding checks out a.txt and writes a shelved edit, then calls ShelveAll. It then commits "version 2" as a new version and calls Unshelve. A timer answers any dialogs along the way. The test pins two things: the working file holds the shelved text, and GetStatus reports WorkingFolderFileStatus.Conflict.